Search screens fail when the session ID is not a plain number. It is pasted into the generated EXEC text with no quotes, so SQL Server cannot parse the call. Every search should pass it as a quoted string and still send NULL when no session exists.

Search() in this model builds an EXEC string for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". UserEntryID is numeric, so that works there. A session ID with letters or dashes, though, is emitted as a bare token and breaks the statement. The same pattern is repeated across many search models, whether they use named parameters, positional lists, string.Join pieces or interpolated strings. All of them need the same fix. Some probably aren't in the part I've reviewed yet, so I'll grep every GetSessionValue(Sessions.SessionID) use.

I'll wrap the value in one shared utility that adds single quotes unless the value is null. Then a missing session still reaches the procedure as SQL NULL, not as the text 'NULL' or an empty string. Utils.valNull(..., false) might look reusable, but I'll avoid it because I'm not sure how it treats empty values. I'll leave UserEntryID unquoted. Tests should check that a session ID like "ab-12" gives @SessionID = 'ab-12', and that a null session gives NULL with no quotes.